When the importer application is not registered on the machine, looking up its executable path crashes with a null reference. This is because a registry key along the shell/open/command path is missing. The lookup should instead report that no importer path was found, so the caller can handle that case gracefully.

GetImporterExePath chains OpenSubKey calls from Registry.ClassesRoot. It goes through _importerRootName, then "shell", "open" and "command". OpenSubKey returns null when a key doesn't exist, so a missing level above "command" throws a NullReferenceException in the chain, before the using block is even entered. If the chain did succeed, key.GetValue("") is still dereferenced without a check. I'll open the whole path in one call by joining _importerRootName with @"\shell\open\command". That gives a single nullable result rather than four points of failure. I'll also guard with key?.GetValue(""), so a missing key leaves exePath null. A using block on a null key is fine, because Dispose is simply skipped.

Checking each OpenSubKey result separately would also work, but it is more verbose and gains nothing here. The quoted-path regex behaviour doesn't change. A test should cover three cases: a missing root key, a root with no command subkey, and a present key. The first two should return null without throwing, and the third should still yield the quoted executable path. Callers probably need a look to confirm they already handle a null return.